The contact importer has three faults. People newly brought in during an import are not kept in the list of people whose postal addresses survive the purge, so they probably lose their addresses. A missing parental-responsibility value is written out as an empty string rather than a clear true or false. A parent whose forename is null makes the import crash. The import should keep these people's addresses, always report parental responsibility as a boolean string, and cope with missing forenames.

In the import block, after the people, email addresses and telephone numbers are processed, the code builds completeListOfMisPersonIDsWeAreInterestedIn. That list decides whose postal address details survive the purge. Today it only gets the IDs at either end of a MemberContactDetail link. The IDs in listOfNewMisPersonIDsWeAreInterestedIn are never added, so newly imported people are probably purged with everyone else. I will add that whole list before the link IDs are appended. Duplicates in the list look harmless for a membership check, but whatever consumes it still needs a look.

HasParentalResponsability appears to be a nullable bool. Calling ToString on a null one gives an empty string, so downstream sees neither "True" nor "False". Treating null as false with ?? false matches the conservative reading that responsibility is not assumed. The forename fallback calls Trim on ParentForename before checking it, which throws when the value is null. string.IsNullOrWhiteSpace covers null, empty and whitespace-only in one call and keeps the fallback to ParentTitle. Tests should check three things: newly imported people keep their postal addresses after the purge, a null parental-responsibility flag becomes "False", and a null or blank forename uses the title without throwing.